ExporterBase attaches its ITool implementation to the wrong member. IsUsableFromInterface claims ITool.IsUsableFromInterface, while GetAdditionalInformation, which the tool contract expects, is not tied to ITool at all. The exporter base should satisfy ITool's additional-information member so callers going through the interface get the exporter's dictionary.

Today the abstract IsUsableFromInterface property on ExporterBase carries Implements LanteTix_SDK.Interfaces.ITool.IsUsableFromInterface, and GetAdditionalInformation is a plain public function that always returns a new, empty Dictionary(Of String, String). That mapping is off for what ITool needs here: the additional-information member is the one that should be bound to the interface. I want to check that ITool actually declares GetAdditionalInformation with this exact signature, and whether it also still declares IsUsableFromInterface. If it does, something else has to satisfy that member once the Implements clause leaves the property.

The fix is to move the Implements clause rather than add a wrapper method. The signatures already match, so a separate forwarding member would only add noise. The property stays MustOverride, so derived exporters still have to provide it; they just no longer satisfy ITool through it. The function's body does not change. A test should cast a concrete exporter to ITool, call GetAdditionalInformation and expect an empty, non-null dictionary. It should also confirm that IsUsableFromInterface still works on the class directly.